After the GUI starts the local agent service, it stops waiting as soon as the agent answers at all. A freshly started agent answers in safe mode until its start has finished, so the GUI sees a half-started agent. The GUI should wait for a fully started agent instead.

After a start request, the GUI polls AgentStore.LocalAgent.RefreshStatus() up to 20 times with 500 ms sleeps. It stops as soon as the returned MsgType no longer carries AgentNotAccessible. That check only covers the delay before the service's channel opens. A just-started service also answers in safe mode until its start completes, and the loop counts that as done. Whatever reads the status next then gets a safe-mode answer.

I want to keep the existing loop and its limits and treat SafeMode like AgentNotAccessible by testing both flags in one mask. If the agent is still in safe mode after the last attempt, the loop simply ends, as it already does for an unreachable agent. I am not adding a separate timeout for that case.

The test helper RefreshUntilAnswered needs the same wider mask, so the connector test waits for a fully started agent. That test shares the data-folder variable with the window-layout test, so both stay in one collection, moving together from "Gui" to "WinForms", and never run in parallel.